Re-saving an invoice with something unparseable in one of the two payment boxes can lose data. The existing payment rows are deleted first, and only afterwards is the text in each box read as a number. If that reading fails, the save stops partway. The invoice can end up with no payments at all, or with only the first one. Bad input in either box should stop the save before anything is deleted, so the stored payments stay as they were.

Right now the save clears `DB.MyDictionary`, adds the invoice key, and calls `DB.DeleteSingle` to remove this invoice's existing payment rows. Only then does it evaluate `System.Convert.ToDouble` on the first payment box (`cea7dd01d8790b30f4ac9ce4a3835b9ca.Text`) as part of its threshold check. The second box (`c172a6cf7eabeb8b826554c9342da7c00.Text`) is parsed even later, after the first block may already have inserted a row. A conversion failure, probably a `FormatException` for empty or non-numeric text, therefore lands after the delete. A bad first box leaves the invoice with no payment rows. A bad second box leaves only the first.

I'll move both conversions into locals, `firstPayment` and `secondPayment`, placed ahead of the `DeleteSingle` call, and have the two threshold checks compare those locals. Any parse error then surfaces before anything is removed. I could wrap the whole sequence in a transaction or switch to `TryParse` with a user-facing message. Both would touch how `DB` is used and how errors reach the user, and I haven't checked either. Hoisting the parses is the smallest step that stops the partial state.

Each box is still parsed exactly once, so the values the blocks compare are unchanged. One behaviour does change: a bad value in the second box now blocks the first payment's insert as well. I think that is the right result for a split payment. Someone should still check whether the caller catches the exception and tells the user. A test should save an invoice with valid payments, then re-save it with non-numeric text in the first box, then in the second. Each time, the original payment rows should still be there.